The native-interop helpers in the DShowLib namespace are hard to read. Many of them declare locals at the top of the method and assign them several lines later. The iterator inequality helpers spell out a trivial pointer-value comparison as a branch that sets an int flag and then converts it back to bool. One construct helper also keeps a redundant alias of its pointer argument. I want these methods tidied so each reads as plainly as what it does. Behaviour, marshalling attributes and the order of native calls must stay exactly the same, because these functions sit on the native boundary.

Today these helpers work, but they carry a lot of noise. Transform, GetFilterInfo, DestroyFrameTypeInfoArray, BstrDataDestroy, VariantAssign and the various vector-allocation helpers declare a variable at the start and only assign it later. The later assignment is the first one, so nothing reads the variable in between. The variable really begins life at that assignment. In the allocation helpers, buffer is declared and then set from @new(size) a couple of lines down. Every IteratorNotEqual overload compares the first int of self and _Right, stores 0 or 1 into an int named result, and returns result != 0. That is simply the inequality of the two ints.

My fix is to fold each declaration into its first assignment and to collapse each IteratorNotEqual into a one-line expression body. The one-line form matches the existing IteratorEqual and IteratorDeref helpers, which already use it. I am not factoring the allocation helpers into a shared routine, even though they share a shape. Their element sizes differ (28, 4, 124, 16), and each calls a different helper before allocating (oo, up, uu, wp, wv, xa, xf, yi). Merging them would change more than readability. Keeping each method in place keeps this purely cosmetic.

The main thing to watch is ordering. In Transform, srcFrame, destFrame and the GCHandle lookup must still happen before the filter's Transform call. The invalidation after it must stay where it is, because the wrappers must not outlive the native frames. Folding the declarations does not move any call. In VariantAssign, wide moves into the else branch where it is first assigned. That works only if nothing outside that branch reads wide, and the remaining uses I can see are inside the branch. I'll check the rest of the method before moving it. In BstrDataDestroy, narrow is still read after the wide pointer is freed, which is the same order as before.

For Construct, target is just a copy of _Ptr. I need to confirm that _Ptr is not reassigned inside the try block. If it isn't, the finally clause can pass _Ptr directly, and the placement delete call gets the same two arguments as before. If something did rewrite _Ptr, inlining would change what gets freed, so I'll read that body before I change it.

The [return: MarshalAs(UnmanagedType.U1)] attributes on the IteratorNotEqual overloads have to stay, since native callers expect a one-byte bool. The expression body returns the same truth value, so marshalling is unaffected. The int* casts stay identical, including on the 32-bit layout assumptions at offsets 4, 8 and 12. I'm not touching those offsets. None of these helpers change signature, so no callers need edits.

For tests, an IteratorNotEqual check should cover equal and unequal iterator values and confirm it returns false and true respectively. A native round-trip through Transform should confirm the filter runs and both frame wrappers are invalidated afterwards. GetFilterInfo should still pick up the first FilterInfoAttribute on the filter's own class and ignore one on a base class. The allocation helpers should still set first and last to the new buffer and end to buffer plus capacity times the element size. For example, five 28-byte elements should give end at first + 140. VariantAssign should still handle a null SysAllocString result the same way.